Several identifiers in the controllers are misspelled or misleading. There is a field spelled packAndGoThreadSeperator, a flag that says "should be removed" when it means "is used", a count named as if it were something else, and a variable that claims milliseconds but holds seconds. This makes the code hard to read and easy to misuse. The names should say what the values really are, with no change in behaviour.

In this controller, the PackAndGoThreadSeparator instance is kept in a field spelled packAndGoThreadSeperator. That spelling does not match its type or the sibling playerThreadSeparator. The field is assigned in the constructor and passed to DataController. It is also disposed in the IDisposable region, which probably lives in another partial file, so every use needs the same rename or the build breaks. The comment that names the field also has to follow. I am renaming rather than adding a new field so there is only one spelling in the code.

The same cleanup covers a few other names. AddSurfaceFile gets a surface parameter instead of project. tempLcfPath becomes lcfPath, since File.Create writes the real file. shouldBeRemoved becomes isUsed, because it is set when a playlist item references the inventory item. The wall offset count and duration variables get honest names, and the Neightbour…Milliseconds variables become …InSeconds, which makes the warning comment unnecessary. No logic changes, so there is nothing new to test. A clean build and the existing pack-and-go, media and dispose paths passing is the real check.